In the button handler that sends a two-byte all-zero payload and then shows the card read data, the code is noisier than it needs to be. It parses the string "00" to get zero bytes, and it builds an ASCII string that nothing uses. Tidy both without changing what the handler sends or shows.

Right now the handler fills sndBuffer[0] and sndBuffer[1] by calling Convert.ToByte("00", 10). That is a runtime string parse that always gives zero, and it hides the plain intent the comment already states: both payload bytes are zero. Writing 0x00 says the same thing directly and cannot fail to parse. sndBufferLen stays 2. On the receive side, after setMifReadData gets the whole cs_rcvBuffer, the code decodes that buffer into a local str with Encoding.ASCII.GetString. The local is never read, because textBox2 is filled from Utility.DecodeAsciil using cs_rcvBuffer and cs_rcvBufferLen.

I'm deleting the dead decode rather than wiring it in. DecodeAsciil already respects the received length, while GetString would decode the whole buffer. The Encoding using may end up unused in this file, so it's worth checking whether anything else here still needs it. A test should confirm two things: the bytes sent are still exactly two zeros, and textBox2 shows the same text for a known receive buffer.